The system administrator's user id is hard-coded as a GUID literal in many pages. These pages grant that user edit, delete and default-selection exemptions. It should be defined once in a shared place, so the exemptions stay consistent and a single edit covers every page if the id changes.

In this Area Concern edit page, the same GUID literal appears twice. On load, btnSave is hidden when the record's CreatedByName differs from the current user's UserName and the UserId is not that literal. On save, the same test shows a warning and returns. Many other pages repeat the identical string. They use it in delete checks for punches, FCR logs and lessons, in drpTrustMan and drpCHT_Tabler defaults, in the weld-joint read-only lock, in notice signing, and in a project filter query. Any typo or future change to this id would have to be made everywhere by hand.

I'll point every use at BLL.Const.sysglyUserId, a Const member. The exact form of its definition still needs a check, but its value must equal the old literal exactly, casing included, because the comparisons are ordinal string equality. The conditions themselves stay as they are. The role-id and depart-id literals next to it are out of scope for now. A test should confirm the administrator can still save and delete records created by others, and that other users still cannot.